The popup order window sends wrong or crashing orders in two cases. If accounts have loaded but no account is selected in the account combo box, submitting throws instead of quietly doing nothing. Also, prices typed in the price box are sometimes sent one unit too low, because floating-point error shows up after scaling. Orders should use the exact price entered and never be sent without a valid account.

Right now the send path only checks that `accountMap` is non-empty before indexing it with `AccountComboBox.SelectedIndex`. When the combo box has no selection, `SelectedIndex` is probably -1, and it can also point at an index the map lacks. Either way the dictionary lookup throws. The better guard is `ContainsKey(SelectedIndex)`. It covers the empty map case, which is the connect-not-finished scenario the comment describes, and it also covers a missing or stale selection. It returns silently the same way the current check does. I'll widen the comment to mention the selected account.

The price is `Convert.ToDouble(PriceBox.Text) * factor`, cast straight to `Int64`. The comment says the scale is 10^10. A decimal like 12.345 isn't exact in binary, so the product can come out just under the whole number, and the cast then drops a unit. Wrapping the product in `Math.Round` before the cast gives the nearest integer, which is what the user meant. Switching to decimal parsing would also work, but it would touch more of the method, and rounding is enough at this scale. The same conversion appears in both order branches, so both need the change, and the comment should say "rounded" instead of "truncated". Tests should check that 12.345 turns into "123450000000", that values which already worked stay the same, and that a -1 selection returns without sending anything.